Several database-sync routines in this class use variable and parameter names that say nothing about what they hold. The local holding the cleaned-up table name is called tMod_ProjectName in every method that builds SQL. UpdateSyncColumn takes a column name in a parameter called dwg_blk and the value to write in one called table_id, and its header comment repeats those names. Anyone reading or changing the SQL assembly has to trace each one back to learn what it is. Please give them names that match their contents. Behaviour and generated SQL must stay exactly the same.

Today, every method that writes to a block's database record begins the same way. It looks up the ConnectionScope by the upper-cased database path, then runs Replace on the record's table field using two strings from Localization.Messages. The result goes into a local named tMod_ProjectName. That local is the table name used in the DELETE-style statement for a record id, the insert built from the drawing record's fields, UpdateSyncColumn, and the several UPDATE statements in update_refrence_db, including the one inside the attribute loop and the LogException message in its catch. The name suggests a project name, so a reader could think the query targets a project column or a different table.

UpdateSyncColumn is worse. Its second parameter is dwg_blk, but it is placed straight after the cH fragment as the column being set. Its third is table_id with a default of "-1", but it is the value written into that column. The comment block describes them as "column name" and "value to write", which contradicts the identifiers. update_refrence_db also has an int parameter called table_id, which really is an autonumber id, so the string one in UpdateSyncColumn shadows a meaning that is used correctly nearby. That makes it more confusing.

The fix is a pure rename. I will use table_name for the local in each method, and column_name and value for UpdateSyncColumn's parameters, updating the header comment to match. I am keeping the existing snake_case style because the class already mixes it in, and the query loop further down already uses a variable literally named table_name for the same idea when it sets r1.table. That makes table_name the consistent choice. There, the trailing "// table name" comment becomes redundant, so I will drop it. I am not going to pull the repeated Replace call into a helper. That is tempting, but it widens the change beyond naming, and the task is to leave behaviour untouched.

Edge cases come from C# scoping. Each table_name is a method local, so nothing collides across methods. In update_refrence_db I must keep the int table_id parameter as is, since it feeds tAutoNumberVal, and be sure no other local named table_name already exists in those method bodies. The one at the r1 site is in a different method. Renaming parameters of a private method is safe for positional callers. But if any caller passes dwg_blk: or table_id: as named arguments, that call will stop compiling. I need to search the class for named-argument calls to UpdateSyncColumn. That method is private, so the search is limited to this class.

Nothing else should need to change. The Localization.Messages accessors, the SqlText wrapping, the concatenation order, and the oStrP2 prefix logic all stay as they are. The generated command text has to be identical string for string. I will also leave the other unclear names alone, like oStrP1, oStrP2 and oComm, so this stays a focused rename.

For verification, the build itself proves that every reference was updated. Beyond that, a useful check is to capture the CommandText produced by UpdateSyncColumn with the default value and with an explicit value, and by the insert and update_refrence_db paths, for a table string that contains the character being replaced. Then assert it matches the output from before the rename. That pins down that the argument order in UpdateSyncColumn still puts the column after cH and the value after ch.